Several UI scripts use local variable names that are hard to read or that hide members of the component itself. In the hospital reward popup, a loop variable named `transform` shadows the component's own `transform`, and the reward is computed through variables named `f` and `i`. Similar vague or shadowing names appear in other UI classes. Rename them to descriptive names so the code is easier to maintain and no member is accidentally shadowed. Behaviour must not change.

In the hospital UI class, the loop over the children of `img_Background` stores each child in a local called `transform`. That hides the MonoBehaviour's inherited `transform` for the whole loop body, so anyone editing there could easily set a child's rotation when they meant the component's own, or the reverse. I'll call it `child`. Further down, the reward calculation uses `f` for the doctor's skill attribute minus one and `i` for the summed reward. That `i` also echoes the loop index used just above in the same class, which makes it easy to misread. I'll rename them to `skillBonus` and `totalReward`. The arithmetic stays as it is: the truncating int cast of `rewardValueSoft * skillBonus`, the `totalReward != 0` check that controls `panel_Reward`, and the "+" prefix on `txt_Bonus`.

I'm only renaming, not extracting helpers or changing the flip logic. I want this to be easy to review as behaviour-neutral, and a rename keeps it that way. The same cleanup applies elsewhere. The effect factory's `tmp` becomes `effect`. A local `name` that probably shadows `Object.name` becomes `nameText`, and `hcText`, which actually holds the `txt_XP` label, becomes `xpText`. No public API or serialized field changes, so scenes and prefabs are unaffected. A test, if any, should check that the shown reward and panel visibility stay the same both with and without a doctor assigned.